When a sheet is saved as .xls, each number and each formatted blank in a row is written as its own record, even when several sit next to each other. Excel writes a run of adjacent RK numbers in a row as one MULRK record, and a run of formatted blanks as one MULBLANK. Files we produce are therefore larger than needed and do not match what Excel writes. Adjacent RK cells and blank cells in a row should be saved as MULRK and MULBLANK records. They must read back with the same values and formats. Numbers that cannot be stored exactly as RK must keep full precision.

Right now the row's cell list writes each cell one at a time. WriteCells loops over the items, skips any whose column lies outside range.Left..range.Right, and calls item.WriteTo for the rest. GetSizeInRange adds up GetRecordSize the same way. The format has no MULRK or MULBLANK output, so six adjacent cells give six records. I want to group runs and emit one multi-cell record for each run.

I'll do the grouping in the list itself, because the list already walks the row in column order. A helper, RunEnd, moves forward from index k while the current cell is a CellRecord and IsContiguousWith the next cell, with lastColumn set to range.Right so a run stops at the edge of the range. A run of one cell still goes through WriteTo, which keeps single cells as they are. For a longer run, WriteRun writes a MULRK or MULBLANK header for the first cell, the RK body or column index of each middle cell, and then the trailer for the last cell. The size has to come from the same grouping, so RunSize works out 8 plus the per-cell header size times (last − first), plus the last cell's trailer size. Both GetSizeInRange and WriteCells skip past the run by setting k = last. GetSizeInRange now sorts first when isSorted is false. WriteCells and GetSizeInRange must find the same runs, or the offsets we compute will not match the bytes written. WriteRecords and TotalRecordSize then pass the full sheet range, so whole-row writes use the same path.

The other pieces are outside this list. The xlsx-to-cell adapter should create an RkCell whenever the value is encodable, or no runs will ever form. IsEncodable also needs a fix: the x100 RK form is only valid if dividing by 100 gives back the original double. 3533.5299999999997 fails that check and has to stay a NumberCell. The exact rule for when a blank and an RK count as contiguous lives in IsContiguousWith and still needs a look.

The test should write three RK numbers and three formatted blanks in one row, with a non-default XF on some of them. It should check for the MULRK and MULBLANK headers in the bytes, read the file back, and confirm each value and format. It should also check that the edge-precision number comes back unchanged.